UI_City registers and unregisters its mass-info network handler with the bare number 117027. That hides which message it means, and the register and unregister calls can drift apart. The handler should be keyed by the named message type, as other UI modules are being switched to, so the pairing is readable and stays in step.

Right now UI_City's Init calls RegisterNetWorkEvent with the literal 117027 for ReceiveSGetMassInfo, and OnDestroy calls UnRegisterNetWorkEvent with the same literal. UI_Map does the same for the same message. A typo in either number would quietly leave a handler attached after the window is destroyed, or never attach it. The CType enum already names these ids, so I'll pass (int)CType.SGetMassInfo in both places. I considered a private constant in the class, but the enum is the single source shared across UI_Map, UI_MarchModel and UI_MapModel, so the enum is the better fit.

The value has to stay 117027. I should check that CType.SGetMassInfo actually equals that. Otherwise behaviour changes silently. A test should open and destroy the city window and check that the handler registers under that id and is fully removed afterwards.